The cancel token source composite no longer fits the reshaped cancellation contract. Cancellation requested is now a yes/no state, not a signal, and token sources have to accept other cancellables. The composite should report its state that way and let another token source join it and later leave.

Right now `IsCanceled` asks each member for `IsCanceled`. `CancelationRequested` returns an `ISignal`, and it builds a fresh `CompositeSignal` over the members' `CancelationRequested` signals on every read. The shared cancellation interface probably now treats `CancelationRequested` as a bool and requires `AddCancelation(ICanCancel, out Action dispose)`, so the composite has to follow. I make `CancelationRequested` return `IsCanceled`, and `IsCanceled` becomes "any member has `CancelationRequested`" set. Change notification already goes through `Changed`, so dropping the per-read signal costs nothing.

For `AddCancelation` I only accept an `ICancelTokenSource`, because that is the only thing the composite can hold as a member. It is added with `Add`, and the dispose action calls `Remove` on it. Anything else gets a no-op dispose, so callers can always call it. Whether a joined source should also raise `Changed` still needs a look. Tests should check that one cancelled member makes the composite report cancelled, that a joined source counts until it is disposed, and that a non-source is ignored without error.